In the dialer tests, the hold helper takes any control and a separate "until" predicate. Every caller passes a contact row together with a lambda that checks that same row's partial-lock flag. This repeats the same row twice per call, which is easy to get wrong by passing mismatched rows. Callers should only have to name the row, position and duration.

Right now `Hold` accepts a general `Control` plus a `Func<bool>` and forwards both to `Dialer.LongPress`, then waits on `Dialer.VibrationOver`. The two call sites in the partial-lock test pass `rows[3]` with `() => rows[3].blLockPartial` and `rows[0]` with `() => rows[0].blLockPartial`. The condition always reads the row being pressed, so the predicate is pure repetition. A copy-paste slip, such as holding `rows[0]` while waiting on `rows[3]`, would probably compile fine and just make the wait end at the wrong moment. I'll narrow the parameter to `PictureButtonList`, build the `blLockPartial` lambda inside the helper, and add a short summary saying it holds a contact row until its partial area is locked.

I could keep the predicate as an optional parameter for generality. But no current caller needs anything else, and a narrow helper makes its intent clear. If another kind of long press is ever needed, `Dialer.LongPress` can still be called directly. The two call sites drop their lambdas. The assertions after each hold stay unchanged: active index, the name in `strName1`, and `blLockPartial` being true. They still pin down the behaviour, and the test should behave exactly as before, since the wait condition is the same.